On Mono, an upgrade started from a dialog, such as Check Updates in the About box, does not end the program. The login form's run loop keeps waiting, so the installer that waits for the program to end never installs the upgrade or restarts it.

The exit path in the core upgrade code first raises cleanupCompleted and then calls Application.Exit. On Mono, Application.Exit posts a single quit. Only the innermost message loop takes it, which here is the About box's ShowDialog. The loops beneath it, down to Application.Run, then wait for ever. I could try to close every open form or call Application.Exit repeatedly, but that depends on how many loops are nested. Calling Environment.Exit(0) right after Application.Exit ends the process whatever the nesting, and cleanupCompleted still runs first.

The catch is that once DoUpgrades runs the installer, it no longer returns. The existing upgrade test prints its result, so "True" will no longer appear after "Running Installer...". That expectation has to go, while the restarted run's "Checking Updates...", "False" stays. A new test should drive Menu > About and then Admin Menu > Check Updates from a running login form. It should check that the program ends, the upgrade file is installed, and the program is started again.